A remote system entry whose server address is not a valid address should not produce a controller. Today the failure is apparently ignored, so a broken entry can appear. We want no controller and no change to the registered controllers, so the main window skips the entry.

In the library, one setup path wraps its work in a catch (Exception) block whose body is empty. Any failure there, such as a host string that cannot be resolved, is silently swallowed and the caller carries on as if setup succeeded. That probably lets CreateRemoteSystemController hand back, and perhaps register in mySystemControllers, a controller that can never connect. I'd rather rethrow from that catch than add up-front validation of the address string. Rethrowing surfaces every setup failure, not just malformed text, and keeps the decision about recovery with the caller. I still need to confirm that CreateRemoteSystemController catches the exception, returns null, and adds nothing to the list before returning. MainWindow's handling of a null result also needs a look.

The test passes an entry such as "9:not-an-address:5000:5001:5002". It asserts that the result is null and that the count of mySystemControllers is unchanged. The test holds a lock on mySystemControllers because the list is static and other tests may touch it concurrently.